The DryCause enum carries two names for four of its values. The census code that classifies why a delivery-starved slot is empty uses one set of names (StationFull, RoomForMore, AssignmentNotMade, Manual). The advice is written against another set (TripTooLong, RaiseMax, NotDispatched, CollectorsOff). Readers have to keep translating between them, and the check for whether starved slots are mostly trip-too-long reads as if it tests something different from what the advice reports. There should be one name for each cause, used the same way in classification, comments and advice. Behaviour must not change.

The census classifies each starved slot in a fixed order, and the first match wins. When there is no room for a full vessel load, it picks StationFull if st.max is at least MaxSlotFor(sc), and RoomForMore otherwise. When nothing is in flight, it picks Manual if collOff holds and some collector has shippable supply, and AssignmentNotMade otherwise. The advice code then sets MostlyTripTooLong by counting slots whose main cause indexes to (int)DryCause.StationFull. All four of those census names are aliases in the enum: StationFull = TripTooLong, RoomForMore = RaiseMax, AssignmentNotMade = NotDispatched, and Manual = CollectorsOff. The values line up, but a reader has to look them up to know that. The enum's doc comment has to explain the dual naming.

I am keeping the advice-facing names, because they say what the player should do or what is going wrong. I am dropping the aliases and the explanatory doc comment. Keeping both sets would only preserve the confusion, and renaming the advice side instead would spread the census vocabulary into the user-facing output. Because the aliases share values with the primaries, the rename changes no numeric value. Cause arrays indexed by (int)DryCause keep the same layout, and Array.IndexOf against TripTooLong gives the same answer StationFull gave.

I also need to update the comments that use the old names: the cause-order explanation, the MaxSlotFor int.MaxValue note that an uncapped station falls to RaiseMax rather than TripTooLong, and the majority comment. Removing the aliases means any other use of the old names across the project will stop compiling, which is useful as a check, so I still need to build and fix any other references. A test should pin down that classification is unchanged. A slot with no room and a max at or above the slot cap is TripTooLong, and with int.MaxValue it is RaiseMax. The collOff case with collector supply is CollectorsOff. MostlyTripTooLong is true for 3 of 5 slots and false for 2 of 4.